In the echogram drawing code, the local variable `i1` is reused for two unrelated purposes. It is the "i=" value in the KeyNotFound debug message for the biomass line, and it is the out status from `Depth2Pixel` and `Ping2Pixel` that decides whether a border point is added or the borders are stretched. The name says nothing about what it holds, so the border logic and the log line are hard to follow. Please rename it to something that describes its role as the result or status of a pixel conversion. Behaviour and log output must stay exactly the same.

The method declares `int i1 = 0` next to `itest` and `pt` before the try block that works with `biomassLine`. If that block throws `KeyNotFoundException`, the catch logs `i1` under the label "i=". Further down, `i1` is passed as the out argument of `Depth2Pixel` for the upper and lower borders, and of `Ping2Pixel` for `displayedPings[0]`. The nearby comment explains that a non-zero value means the depth could not be mapped to a pixel, and in that case the point is skipped. The only way to learn that today is to find the comment, because a name like `i1` reads as a loop index.

I am naming it `pixelResult`. Every assignment of the variable in this method comes from a pixel-conversion out parameter, and every check is `== 0` against that status. I considered `depthOk`-style names and a bool, but `Ping2Pixel` shares the same out convention and the value is an int compared to zero. Changing the type would mean changing those method signatures, which is more than a rename. I also considered splitting it into separate locals for the border case and the ping case, but one name works for both, and splitting would add declarations for no gain.

The rename has to cover the declaration, the catch-block log call, the two `Depth2Pixel` calls and their `if (… == 0)` checks, the `Ping2Pixel` call and its check, and the comment that names the variable. I will keep the log label as " i=" so that existing log output and anyone grepping for it are unaffected. Only the identifier inside the concatenation changes. `itest` stays as it is because it is outside this request.

This is purely a rename inside one method. The compiler should catch anything I miss, since a leftover `i1` would no longer resolve. The debug message keeps the same text and format, and the value it logs is the same variable's value under the new name. A test, if any, only needs to confirm that border points are still added when the conversion returns zero, and still left out when it does not.